Importing Chrome OS devices from a Google customer or filter that has no devices does not end cleanly, probably failing during processing. When the device list is empty or missing, the import should simply finish with nothing exported, because empty customers and filters are a normal situation.

Both import paths call req.Execute() to get a ChromeOsDevices response, and the only check before building the ImportContinuation and the GoogleDeviceDataConverter is that the response itself is non-null. A customer or filter with no devices can probably return a response whose Chromeosdevices collection is null, or empty, and the code later in the block presumably walks that collection and the paging. So the null case likely throws, and even an empty list starts converter setup for nothing.

I am widening the guard in both places to also require Chromeosdevices to be non-null with Count above zero, so the block, including resume and converter creation, is skipped entirely. Guarding here rather than deep inside the page loop keeps the pages-after-the-first logic untouched. Tests should cover a null response, a null device list, and an empty list, each producing no import work and no exception, and a non-empty first page still importing as before.